Several things go wrong on the score result screen after a match. The champion reward handler stays attached after it runs, so every later engram collection runs it again and repeats the unlock messages. If the streak-resume ad fails, the streak is resumed anyway as if the ad had been watched. If the "double result" ad is skipped or fails, or its reward does not come through, the top bar stops showing currency changes for the rest of the session. Each of these should behave correctly, so rewards and currency display stay trustworthy.

When a champion reward is granted, the screen adds OnBossRewardScreenClosed to UIEvents.engramCollected and never removes it. The existing comment even says so. The handler calls ShowUnlockMessages(xpDataIdx) once haveNextScreen is false, so every later engram collection fires it again. I'll have the handler unsubscribe itself in that same branch, just before it shows the unlock messages. I'm keeping the subscription in place while haveNextScreen is true, because the handler probably still needs to catch the close of the following reward screen. I'm not unsubscribing in a teardown method, since the repeat happens while the screen is still alive. I'll also update the comment where the handler is subscribed.

OnStreakWatchedAd ignores its success flag and always calls ResumeStreak(true). On failure I'll skip the resume and continue the normal flow with ShowUnlockMessages(xpDataIdx), the same place the reward path ends up.

OnWatchAd sets topBarScreen.disableCurrencyEvents to true and counts on the coin animation finishing to turn events back on. That ending is probably ScAnimComplete. In AdWatched, the Skipped and Failed cases do nothing, and inside the completed callback there is a branch that animates nothing. On all three paths the flag stays set. Calling ScAnimComplete on each of them reuses the existing re-enable path instead of resetting the flag in a second place. I still need to check that ScAnimComplete has no side effects that assume coins were actually animated. I'll reword the comment in OnWatchAd to cover these exits.

Tests should check the following. A second engramCollected event after the reward screens close does not repeat the unlock messages. A failed streak ad does not resume the streak. After a skipped ad, a failed ad, or an unsuccessful reward response, currency events are enabled again.